The tests repeat the same block in several places. In each one, the equipment's event handler answers any received primary with an S1F2 reply, and the block is copied into every test that needs an auto-replying equipment side. This makes the tests noisy and easy to get subtly wrong. Each test should instead state this setup in one readable call, so the duplication goes away and any future fix to the reply behaviour happens in one place.

Today the two tests in this file, PrimaryWithWBitIsRepliedAndTheReplyItemsArrive and ReplyEventWakesTheSenderInsteadOfAnEvent, each set m_equipmentEvents.OnEvent to a lambda. On PrimaryRcvd, the lambda sets transaction.Secondary to PortEvents.S1F2() and calls m_equipment.Reply. At least one other test file copies the same lambda. The behaviour belongs to the event recorder, so I'll give PortEvents a helper that takes the port to reply on and installs that exact handler. Keeping it an instance method on PortEvents, rather than a static factory returning a delegate, lets call sites read as one line, and it keeps the port as an explicit argument because a PortEvents instance may not be tied to the port that should reply.

The helper must assign OnEvent, not add to it, just as the inline code does, so any earlier handler is replaced exactly as before. It must also filter on PrimaryRcvd alone, so secondaries and errors are not answered. The tests themselves pin down the behaviour: they should keep passing unchanged, with the reply arriving and the reply event waking the sender.